The login menu tests are brittle. They check for "Welcome!" anywhere on the screen, which can pass on the wrong screen, since other text can contain that word. Logging out assumes the Help screen can be reached from anywhere, but it lives under a tab that must be selected first. The tests should pin the welcome text to the Login window and log out the way a user would.

Today CreateAccount waits for a bare "Welcome!" and the first-login test asserts that "Welcome!" is absent. Both match any line holding those characters, so they do not prove the Login window is up or gone. I'll qualify them as "Login/label: Welcome!", the same path-prefixed form the tests already use for "Gold/text: 400" and "FirstLoginWindow/label". The two duplicate-account and wrong-password tests each call Help Logout directly and then wait for the welcome. That skips the navigation a player would do. Help probably only responds once its tab is active, so I'll move those steps into a LogOut helper. It selects tab 4 through set_SelectedTab, calls Logout, and waits for the qualified welcome label. I'm leaning on index 4 being the Help tab, which I still need to confirm against the menu scene's tab order.

I want one helper rather than patching each test, because the logout sequence will likely grow and should live in one place. Other test support is moving at the same time: the menu scene now nests a request dialog's warningText under warningRoot, and an engine test now checks the InfoWindowController instance with == null. The tests here should pin down three things. After logout the Login label is really visible again. The warning roots for a duplicate email and a wrong password still show. A successful first login leaves no Login label on screen.